When the time-full or health prompt appears, the game is paused, and the Yes/No answer buttons never become clickable. The player is stuck until something else resumes time. The buttons should unlock after their 4-second delay even while the game stays paused.

Both Timer.EnableButton and PlayerDamage.EnableButton disable the Yes and No buttons, wait 4 seconds and then re-enable them. The wait is WaitForSeconds, which counts scaled time. These prompts appear while Time.timeScale is 0, so the wait never finishes and the buttons stay locked until time resumes. The doc comments admit this. The fix is to wait on real time with WaitForSecondsRealtime in both coroutines and keep the same 4-second delay. The alternative would be to set timeScale back to 1 around the wait. I rule that out because the game is meant to stay paused while the prompt is open. I'll also update the doc comments.

In LevelTests, after the TimeFull click already asserts that TimeYesBT is not interactable, the test should wait a little over 4 s (4.1). It should then assert that both TimeYesBT and TimeNoBT are interactable and that Time.timeScale is still 0, so the unlock does not come from resuming time. The PlayerDamage path probably deserves a similar check.